When a free game is redrawn, its payout can keep score left over from the earlier draw, so it pays more than the lines it displays. Each free game should pay exactly the sum of the lines it shows, and never less than one full stake.

The routine in S35_Tools that evaluates the lines for free game c starts by zeroing BonusLineCnt[c]. It leaves BonusScore[c] alone; the comment says it keeps whatever it held on entry. The loop over UserLine then adds to that total. When the same index c is evaluated again, the old score stays in the total. This happens when a game is redrawn, probably to enforce a minimum pay. The line count then describes only the new draw, but the score is new plus stale. The displayed lines and the paid amount drift apart, and the player is overpaid.

The simplest consistent fix is to reset BonusScore[c] next to BonusLineCnt[c], so both totals start fresh every time the routine runs. I could make each caller clear the score before a redraw, but that spreads the invariant around and any missed call site would bring the bug back. I also need to update the comment that documents the old behaviour.

The test should run Game.Play and spin until SpinType is 2. For each of the 15 free games, it should check that BonusScore equals the sum of BonusLine scores over BonusLineCnt. It should also check that each total is at least UserLine times UserBet.